Across the character-learning interaction scripts, every delayed callback, coroutine start and animator-length lookup goes through a static utility class, with the owning reference object passed as the first argument. The call sites are long and the owner is easy to lose in the nesting, especially in the tug-of-war sequence with its chain of delayed steps. I want these calls written directly on the object that owns them, so the code reads as "this object waits, then does X". Delays, callback order, returned handles and cancellation must behave exactly as they do now.

In this tug-of-war script the end-of-round sequence is a deep chain of delayed steps. After the win animation it sets everyone to idle, then returns the rope to its original position over one second, then resets the ground ropes, then shows the fruit-change effect, then starts the next round. The game-over branch and the pooled character effect, which is recycled after one second, use the same delayed calls. Each step is written as a call to ChineseCharacterUtility.Invoke with RefSObject as the first argument, followed by the lambda and the delay. The owner object is the real subject of each call, but it shows up only as a parameter, and the utility class name is repeated at every level of nesting.

I plan to write each call directly on RefSObject, in the form RefSObject.Invoke(lambda, delay). I keep the existing argument order exactly. In this file the action always comes first and the delay second. Other scripts use the delay-first form, and the owner-first versions of both orders need to keep working. Swapping any delay and action by mistake would either fail to compile or, where an overload matches, quietly change timing, so I change only how the call is written. The same goes for StartCor and for the animator-length lookup, which becomes a call on the Animator itself.

Some callers keep the value that comes back: the volcano keeps `_invoke` so OnDispose can cancel a pending callback, and the NPC script keeps `_invoe` and `_initNpcCor`. The rewritten calls must return the same handle types, or that cancellation breaks. For the new call form to exist, the utility probably needs to expose these helpers as extension methods. That should happen where the utility is defined, rather than through a wrapper in each script. I still need to check that RefSObject's static type accepts them and that no instance member named Invoke or StartCor on that type takes precedence and changes which method gets called.

Several scripts use the same pattern, and all of them should change together so the old form doesn't survive in some places. To test, I would run a full tug-of-war round. The idle, return, reset, fruit-effect and next-round steps should fire in the same order at the same delays as before, and the pooled effect should still be recycled after one second. The finish action should run after the game-over voice time. I would also dispose the volcano mid-eruption to confirm that the pending callback is still cancelled.